When a user views statistics as a team's contact person and then switches to a team that doesn't list that person, the statistics keep the ContactPerson role and still request data for the old person. Switching teams should fall back to the team's own statistics and show "the team" as the role, so stale contact-person data never appears for the new team.

When a team is picked, the setter handles roles before storing the team. A player team forces Player. Otherwise, a Coach or Player role the new team doesn't support drops to Team, and RoleName is rewritten only when the role ends up as Team. Nothing checks the ContactPerson role against the new team's HOContactPersons. So a contact person from team 51 stays selected on team 52, and the next GetTeamStatistics request still sends Type 3 with that person's ID. I'll add the same fallback: if the role is ContactPerson and the team's HOContactPersons (null-safe) has no entry with the current ContactPerson's ID, switch to Team. Placing it before the Team check means RoleName becomes "the_team" too.

The ContactPerson field itself also needs clearing whenever the resulting role isn't ContactPerson, including on player teams. Otherwise the request payload probably still carries a Person element. A test should switch from Sofie on team 51 to team 52 and assert the request ends with Type 0 and no Person, and that the label reads the team.